Some local variable names in the comment page model mislead the reader. In GetReply, a plain SQL string carries a StringBuilder-style prefix, and in the attachment lookup a DirectoryInfo is named like a dictionary. Rename them so the names match what they hold, without changing behaviour.

In GetReply the query text is held in sbrSql, but it is an ordinary concatenated string. The sbr prefix belongs to StringBuilder, and the method already has a real one, sbrCode, so the two are easy to confuse. Renaming it strSql follows the str prefix the file already uses, as in strGuid. In the attachment lookup, the result of Directory.CreateDirectory is a DirectoryInfo called dic, which reads like a dictionary. I'm naming it dir. Both variables are local, so only their own uses need updating: the GetDataTable call and the GetFiles loop.

The file model has the same attachment-lookup block with the same dic variable, so I'll rename it to dir there too to keep the two matching. Other pages probably copy this pattern as well and are worth a search. Nothing observable changes. The SQL text, the quote escaping and the file matching all stay the same. A build and an existing run of reply loading and attachment download are enough to confirm it.